The info, warning and critical message properties on the instance registration request status model return read-only views over the live internal lists. Those lists change as status messages arrive, without coordination with readers. Enumerating a returned collection while messages come in can therefore throw or see inconsistent contents. Callers need a stable, consistent set of messages they can enumerate freely.

Each getter currently wraps its field (infoMessages, warningMessages or criticalMessages) in a ReadOnlyCollection. That wrapper is only a view: it blocks callers from editing the list, but every change to the underlying list still shows through it. The existing comment already admits the list changes without its lock. The class has a lockObject, and I'm assuming the code that appends messages uses it, though I still need to confirm that each writer takes it. Because a reader never takes that lock, enumerating the view during an append can fail.

My fix is for each getter to take lockObject, copy the list into a new List under the lock, and wrap the copy in a ReadOnlyCollection. The return type stays the same and callers get a snapshot that nothing else changes. Taking the lock only for the getter without copying would not help, because the caller enumerates after the lock is released. This needs a using for System.Collections.Generic. A test should check that a returned collection keeps its count after a message is added later, and that enumerating while another thread adds messages does not throw.